After "reset all filters" on a screen, a range filter such as pitch count should stay unchosen when new events come in, wherever their values fall. Today a reset range can end up treated as a real selection once the data's bounds move. This narrows results the user never asked to narrow.

In RangeFilterFacetGroup, when new facets arrive, the loop over _allFacets decides whether each facet is at an empty minimum or maximum. It does this by calling IsEmptyMinimum(newMin) and IsEmptyMaximum(newMax), so the check runs against the incoming bounds. After a reset, the facet's endpoints sit at the old data's extremes, 10 to 50 in my test. Tested against new bounds of 60 to 120, they no longer count as empty. The facet is then probably clamped as if the user had picked a range. Whether a facet is empty should depend on its own state, not on where the new data lies, so I am dropping the argument and asking the facet directly. The clamping still happens later, when the disposer runs.

I am extending the existing reset test in DataFilterTests. It feeds PitchCountFilter facets from 10 to 50, resets, then feeds facets from 60 to 120, which do not overlap the old range. It then asserts that IsEmpty still holds, and that the data source is still Server. I still need to check the parameterless IsEmptyMinimum and IsEmptyMaximum on RangeFilterFacet, and any other callers of the old overloads.